The recursive room-splitting routine in LevelManager uses throwaway names for its locals: tmp and tmp2 hold the lowest and highest allowed cut positions, and _dir holds the index of the wall slot that gets a texture. A reader has to trace the arithmetic and the map write to learn what each one means, which makes the bounds check and the comments harder to follow. The locals should have names that say what they hold, and level generation must not change at all, including output for a given seed.

In both branches of the splitter, tmp is the offset plus minRoomSize and tmp2 is the size minus minRoomSize. Those two values are the inclusive lower and exclusive upper bounds passed to randomWithSeed.Next for cutPos. They also feed the early-return guard, which stops when the lower bound is not below the upper one or when either is negative. _dir is set to 3 for a vertical cut and 2 for a horizontal one, then used to index map[pos].Walls. It is a slot index, not a direction in any sense the code uses. So I want minCut and maxCut for the bounds and wallSlot for the index. The existing comment already speaks of "slot 3" and "slot 2", so wallSlot ties the code to that comment.

This is a rename only. Both branches declare tmp and tmp2 inside their own block, so minCut and maxCut can be declared the same way in each block without any clash. wallSlot takes the place of _dir in the declaration at the top of the method, where it sits beside cutPos, gapPos, min and max. Every use has to be renamed together: the guard in each branch, both Next calls, both assignments of the slot, and the Walls index inside the loop. The order of randomWithSeed calls must not change, so seeded output stays identical.

I am leaving the guard's logic and the off-by-one behaviour described in the comment exactly as they are. This is not the place to change behaviour. For checking, the existing seeded generation should give the same wall layout before and after the rename. A test that runs a fixed seed and compares the resulting map's Walls arrays would pin that down.